An image mask whose dictionary leaves out /BitsPerComponent should still decode the same as one that states it as 1. The PDF format allows it to be omitted for masks. This case needs test coverage so it decodes correctly and stays that way.

The theory test TryDecodeRgba_DecodeArrayPaletteAndMask_GiveTheRightRed already checks a stencil mask written with /ImageMask true and /BitsPerComponent 1. The sample byte 0b0100_0000 gives a first pixel of red 0 and a second of red 255. Masks are always one bit per sample, and the format lets a mask leave out /BitsPerComponent. No case checks what the decoder does when the key is missing. Whether it falls back to 1 for masks is something I still need to confirm in the decoder.

The simplest check is one more InlineData row with the same dictionary minus /BitsPerComponent, reusing the same data byte and the same expected reds, 0 then 255. That pins down that leaving the key out gives exactly the same result as stating 1. I keep the expected values identical on purpose so the two rows can be compared directly. No other test code needs to change.